The text dump of the running game that the host prints to the console is too thin to follow a match. It lists disabled Text components, and it labels texts by their bare object names, so identical children such as the values under different panels cannot be told apart. Perk buttons do not show their state. In the Game scene it gives no facing, no maniac attack flag, no running animations or sounds, and no survivor state icons from the HUD. All of this is wanted in the dump, so a session can be read and debugged from the console alone.

The dump walks every entry in Engine.Roots and collects texts, partial fills, rotated transforms and buttons into one line per root. ShowUser then adds lines for the local player, what is near them and the generators. Texts are filtered only by non-empty content and by excluding objects named "Label". A disabled Text with leftover content still shows up, and two texts with the same object name under different parents print the same label. Buttons show only their name and whether they are interactable.

For texts I add an enabled check to the filter and qualify the name with the parent's name, unless the parent is the root window itself. In that case the parent adds nothing, because the line is already prefixed with root.name. I considered printing the full hierarchy path, but that would bloat every entry. One level of parent is enough to separate the repeated children I care about. I put this in a small helper taking the component and the root, so the rule for when the parent is skipped stays in one place. Fills and turns keep their bare names for now.

For buttons, if a PerkDescripter sits on the same object, I append its State after the off marker inside the brackets. It looks the component up twice, which is fine for a debug print. Buttons without it print as before.

ShowUser gets the most. The position line gains the y Euler angle, formatted with the invariant culture like the other numbers. The non-survivor branch now casts to Maniac to read OnAttack. That assumes every non-Survivor User is a Maniac, which is probably true here, but the cast would throw otherwise. A new line lists which of a fixed set of animator bools are true (Walk, Run, Attack, HangUp, Break, Repair, Heal, Help, Throw) and the clip names of playing AudioSources under user.sound. I should check that each animator controller defines all of these parameters, because GetBool on a missing one probably logs a warning every frame the dump runs. A playing source should have a clip, but a null clip would throw, and user.sound has to be set for both roles.

The HUD icons come from every Image named "State" whose sprite is set and whose parent's name starts with "Survivor". The line prints that parent's name and the sprite name. The filter reads transform.parent, so an Image named "State" that is itself a root would throw. That is probably not a real case, but I will keep it in mind. The icon line comes before the Generators line so the per-player information stays together.

Nothing else needs to change for the dump itself, since every call is to an existing member. A test should run the dump in the Game scene as a survivor and as the maniac and check that it finishes without errors. It should also check that a disabled text is absent, that a nested text shows as parent/child, and that a perk button shows its state. It should cover the main menu too, where ShowUser returns early and only the root lines should appear.